The custom controls in the CysaRia library leak GDI+ objects while they paint. Every repaint creates brushes and string formats that are never released. Long-running forms that redraw often build up handles and memory. Painting should release these objects deterministically and look exactly the same as before.

In this paint handler, the up/down picture boxes (pbUp, pbDown) draw a caption centred horizontally. Each call creates a new SolidBrush from ForeColor and a new StringFormat with NoClip and NoWrap. Neither is ever disposed, so both wait for the finalizer. Paint runs often, so unmanaged GDI+ handles pile up. The fix is to wrap the brush and the format in using blocks around the DrawString call. The position arithmetic, the flags and the top offset for pbUp and pbDown stay exactly as they are, so the output does not change.

Caching a brush per control would also work. But ForeColor can change, and that would mean invalidating the cache, so local using blocks are simpler. The same leak appears in the sibling controls' paint code. Those need the same treatment, including disposing brushes that are created earlier in a method and used at the end. A test could repaint many times and check that the GDI handle count stays flat.